Our wrapper and value classes define their own hashCode and equals, but they don't replace the inherited versions. Any code that calls these methods through the base type gets the base behaviour instead of the class's own, so hashing and equality in collections can be wrong. These classes should override the inherited methods so every caller sees the same behaviour.

In this sublist wrapper, hashCode returns sublist.GetHashCode() and equals returns sublist.Equals(obj). Both are declared public virtual, which opens a new virtual slot rather than replacing the inherited hashCode and equals. Callers holding the object as its base type therefore probably get the inherited identity-based behaviour, not the delegation to the wrapped list. The same pattern appears across many classes. Some declare the methods virtual and some plain public, and both forms hide the inherited member rather than override it. I mark each one override instead. That makes dispatch consistent and removes the hiding warnings. Using the new modifier would only silence the warning and keep the wrong dispatch.

This only compiles if the base types declare hashCode() and equals(object) as virtual or abstract with exactly these signatures. That still needs a look for every affected class, nested ones included. A test should call hashCode and equals through a base-typed reference and check that the wrapper's delegated result comes back. It should also check that hash-based collections treat equal instances as one.